The connection-drawing code and the predecessor cleanup keep casting a component to ElementGroup just to reach its Elements. A branch that has already cast a component to Element also casts it again instead of using the local variable it holds. The repeated casts make these blocks noisy and easy to get wrong when copied. I want group members reachable through the general component type, so these loops read cleanly. What gets drawn and which predecessor links get cleared must not change.

The render code has three nearly identical blocks. For a component that is an Element, it draws a line from FirstLEDPosition to Predecessor.LastLEDPosition when AddressingMode is Relative and Predecessor is set. In the Fixed case it works with the element's Bounds. For an ElementGroup, it loops over the group's Elements and applies the same Relative check to each member. Each group loop gets there through an explicit cast to ElementGroup. In two of the Element branches, the code stores the cast in a local called element, tests that local, and then casts component twice more for the DrawLine arguments. Another file clears Predecessor references on group members with the same cast pattern.

The plan is to make Elements reachable from the component's declared type. That change probably lives in the shared base type and needs a look there. Once it is in place, every group loop can read component.Elements directly, and the Element branches can use their existing local for DrawLine. I am keeping the "is ElementGroup" and "is Element" checks as they are. Folding both branches into one loop over Elements looks tempting, but the Element branch also handles the Fixed case with Bounds, and merging would change which code runs for which kind of component. The pattern-matching form of "is" would also remove casts, but it still leaves group-specific access scattered across the callers.

The main risk is that the base-level Elements on a group might not return the same collection ElementGroup returns today. It must, or lines and cleanup would silently differ. Other callers that still cast are probably worth a search. A test should confirm that connection lines for relative members inside a group are still drawn between the same points. It should also confirm that removing a predecessor still sets Predecessor to null for the group members that referenced it.